Team identity is hardcoded as bare integers throughout combat code: 0 for the local player, 1 for the PvP opponent, 2 for creatures, -1 for unset. That makes it hard to read and easy to get wrong. Every team assignment and comparison should use one named set of values, with no change in behaviour.

In the PvP2 warrior spawner, the default `team` is 0. The spawn path copies that team onto each warrior and sets `friendlyHpBar` by testing `team == 0`. Nothing in the code says that 0 means the main player. The same literals recur in the other spawners, level scripts, `GameUnit._team`, `DamageObject` and the traps. There, 2 means creatures, 1 means the enemy side in `InitBuildings`, and -1 means unassigned.

I'll cast members of a shared `CombatUnitTeams` enum to int at every site rather than change `team` itself to an enum type. `team` is a serialized int and a virtual property, so changing its type would disturb inspector data and overrides. The enum values must keep exactly the old numbers. The main thing a test should pin down is that newly spawned warriors still get team 0 and a friendly HP bar. Any remaining bare literals elsewhere in the project still need a search.